The visitor booking round-trip test only checks that the companion card names in grdSub2 survive saving and reopening from the list. It never fills in the visitor head count or the visitor name field (txtHEmpCount, txtHEmpName), so nothing shows whether those head fields are saved and shown again when the bill is reopened by double-clicking it in the list. I want the test to fill them in and confirm that the reopened form shows the same names, consistent with the companion rows.

Right now the test fills company, employee and department, adds two rows to grdSub2 with the companion names "郑十" and "郑十一", and saves. It expects the message "单据存盘完毕!单据号:" followed by the bill number. It then opens the list, selects the bill by 单据号 and double-clicks the grid. The modal handler collects the non-empty card names and retries on later ticks while none are present, up to 20 ticks. The visitor count and visitor name head fields are left empty, so a save or load path that drops them would still pass the test.

I'll set txtHEmpCount to "2" and txtHEmpName to "郑十一,郑十二" before adding rows. I'll also rename the companions to "郑十一" and "郑十二" so the head name list matches the card rows, one entry per row, with a count that agrees. In the same OnModal callback that reads the grid, I'll read the reopened form's txtHEmpName text into a local. Doing it there, rather than with a second handler, means it is read from the same form at the same moment the cards are. That is fine because the handler keeps retrying until the cards appear, and the head fields are probably filled by the same load.

The assertions pin the companions to exactly "郑十一" and "郑十二" in row order, and the name text to "郑十一,郑十二" verbatim, comma separator included. I'm not asserting txtHEmpCount on reload. Whether the form recalculates or reformats the count is unclear to me, and the name string is the field this test targets. Nothing outside this test needs to change.